The scene's scripted walkthrough still includes a "key" step that fires a trigger with the object named "SaveMe". Every step's status line also reports the stored "keys" count. Key pickup should no longer be part of the walkthrough or its printed status, so the output only shows what the remaining steps exercise. The three horse sound clips can also be set up more compactly.

Right now the scene builder gives the horse script three separate new AudioClip objects for SpeedSound, magnetsound and Multipliersound. Nothing in this setup tells those clips apart, so I'll make one clip and assign it to all three fields in a single chained assignment. Any check on these sounds would probably only care that a clip is present. If something later compares them by reference, it will now see the same object, which is worth keeping in mind.

The walkthrough runs a list of named steps, advances the engine half a second after each one, and prints a status line. The "key" step sends OnTriggerEnter with GameObject.Find("SaveMe").collider, and the status line includes PlayerPrefs.GetInt("keys"). I'm dropping that step and the keys field from the line. Leaving the field in would print a value no remaining step touches. The other steps, and the other fields in the status line (grounded, collider y, running sound, dead, magnet, zombie, time scale), stay as they are. Anything that compares the walkthrough output with expected text needs updating for the missing "key" line and the shorter status lines. I still need to check whether a "SaveMe" object or key-related setup elsewhere in the scene builder becomes unused once this step is gone.